In the notebook activity, the help button's click handler is named Notebooksnavdrawer_help_Click, yet it sits on the notebook nav drawer, whose ids use the notebooknavdrawer_ prefix. The name misleads readers and makes handlers harder to tell apart between activities. It should match the notebook drawer's naming, with no change in behaviour.

In this activity, the nav drawer is wired up by finding notebooknavdrawer_settings, notebooknavdrawer_help and notebooknavdrawer_account. The settings button goes to Notebooknavdrawer_settings_Click and the account button to AccountSettings_Click. The help button alone goes to Notebooksnavdrawer_help_Click, with an extra "s". The note activity used the same misleading Notebooksnavdrawer_help_Click name for its notenavdrawer_help button, so the name probably spread by copy and paste. I am renaming the handler here to Notebooknavdrawer_help_Click so it lines up with its sibling handlers and with the resource id.

This is a pure rename. The body, which looks up the NavDrawer by Resource.Id.notebook_navdrawer, stays as it is. Because the method is private, only the subscription and the declaration have to change together. I will check that nothing else in the class, such as an unsubscribe, refers to the old name. A test only needs to confirm that tapping help still runs the same handler. Building the project is enough to catch a missed reference.